The JSON fixtures that the test Session builds for pieces and fires come out broken on machines whose locale uses a comma as the decimal separator. A fractional position or fuel value then yields invalid JSON. Tests should produce the same valid JSON whatever the current culture is.

Piece and Fire build JSON snippets with raw interpolated strings. The float values, x and z in the "at" array for Piece, and fuel and secPerFuel for Fire, get formatted with the current culture. Under a culture such as de-DE, a value like 1.5 comes out as "1,5". That adds an extra element to the "at" array, or makes the "fire" object invalid. So the tests pass or fail depending on the machine's locale. Setting CultureInfo for the whole test run would also work, but it is global state and easy to forget. Wrapping each interpolation in FormattableString.Invariant fixes the formatting right where the JSON is built. The strings and integers pass through unchanged, and so do the literal "$item_wood" and the `more` fragments.

Other helpers in this class that interpolate numbers probably need the same check. A test should set a comma-decimal culture, then call Piece with x = 1.5f and Fire with a fractional fuel. It should confirm that the output contains "1.5" and parses as valid JSON.